The room check in `Room` is hard to read. Its local names `our` and `hides` don't say what they hold: the living masked enemies and the occupied vents of the same kind. The rest of the project is getting clearer names too. I want this method's names to say what they count, with its behaviour exactly the same, so later readers and reviewers can follow the limit arithmetic.

Right now `Room` returns true when Mirage doesn't limit raising. Otherwise it gathers the masked enemies in `SpawnedEnemies` that are non-null and not dead into `our`. If that list is empty it returns true. If not, it takes the first one's `enemyType` as the kind and counts occupied vents of the same kind into `hides`. It answers whether living plus in vents plus `onTheWay` is strictly under `Mirage.Limit(kind)`. The comments already talk about "living" and "in a vent", so the names should match them. I'll rename `our` to `living` and `hides` to `inVents`.

This is a pure rename. The filters, the null-coalescing on `allEnemyVents`, the empty-list early return and the strict less-than comparison all stay exactly as they are, so the worked example in the comment (limit 4, 2 + 1 + 1 is not under 4) still holds. I'm not going to rework the logic, for example choosing the kind some other way, because that would change behaviour. These names are private locals, so nothing else needs to change. Any existing test of the room limit should pass untouched. A useful one checks that a total exactly at the limit gives no room and one under it gives room.